The alarm visual element code binds its properties to controller variables through three helper types with meaningless names: one for text, one for REAL values and one for BOOL values. Their fields (the variable name and the owning element) and their write methods are just as opaque. Anyone reading the property-loading and object-creation code cannot tell what is being assigned or which kind of binding is created. These types, their members and every place that uses them should get descriptive names, with runtime behaviour left exactly as it is today.

Right now the property-loading code in this element reads a value for a key such as 1793206500, stores it as a string in a field called `dy` on `mdf.tiq`, and then sets `ea` on the same object to `this`. The same pattern repeats for `tir`, `ktr` and `ktt`. Further down, the lazy-creation block checks each key, and if the target field is still null it constructs a `Bpu`, an `Af` or an `Fj` with `GlobalContext`. There is already a comment saying each animation target gets this element as its owner. Still, nothing in the names shows that `dy` is the controller variable name, that `ea` is the owning element, or that `Bpu`, `Af` and `Fj` are the text, REAL and BOOL bindings.

The fix is a straight rename. `Bpu` becomes `OnlineVariableBinding`, `Af` becomes `OnlineVariableValue` and `Fj` becomes `BoolVariable`. `dy` becomes `VariableName`. The owner field takes the name each type actually uses: `OwningElement` on the text binding and `Element` on the REAL and BOOL ones. The BOOL type also gets a summary that describes it as the BOOL counterpart of the REAL binding. Its members already reveal a lot: `EnsureVariable` registers the variable through `RegisterVariable` on first use, `GetValue` returns false while the variable is not good, and `ReadValue` masks the checksum with `0xFFFFFFFF`.

I could add wrapper properties or more comments and leave the old names alone. Comments already exist, though, and they have not made the code readable. Wrappers would leave two names for one field and two sets of types to keep in sync. Renaming in place keeps one identity for each concept and changes no logic, so every construction, assignment and null check keeps its current behaviour.

The rename reaches beyond this file. The field declarations in `Tip` need the new types, and so does `VisuElementBinding`, including its `TextOutputLink`, `ValueLink`, `TextInputLink`, `SecondaryValueLink` and `BoolLink`. The write method `bvl` also gets a name. The text and REAL bindings use `WriteValue`, and the BOOL binding uses `ApplyValue`. The callers in `VisuElementBinding` pass named arguments (`V:`, `ami:`, `BDe:`), so those have to change to the new parameter names or the code will not compile. The new names are `value`, `clientData` and `mode` on `WriteValue`, and `value`, `clientData` and `index` on `ApplyValue`. Other elements that construct these types probably need the same update, and I'll check each one.

Several edge cases have to stay exactly as they are. Several keys map to the same field: for example 1793206500, 3665394870 and 2707886069 all lead to `mdf.tiq`. Creation only happens when the field is null, so whichever key comes first creates the object and the rest reuse it. The `(string) value` casts and the assignment of `this` as owner must stay in place. In `VisuElementBinding` the BOOL write passes 11 where the numeric and text writes pass 10, and that difference must not be flattened by the rename. The float widening noted in `Tip` is also unchanged.

A test should confirm that each key still produces the right binding kind on the right field. It should also check that a second key for the same field does not replace an existing instance. After loading, `VariableName` should equal the supplied string and the owner field should be the element itself. Writes should still reach the binding with the same client data and the same 10 or 11 argument as before.